In the operations grid, cancelling the quantity-entry dialog still changes the line. The quantity is either overwritten or shifted by the dialog's unconfirmed value. Also, once a numeric cell has been edited, text columns edited afterwards can start rejecting ordinary keystrokes. Cancelling should leave the quantity exactly as it was, and the numeric key filter should apply only to decimal and double columns.

In the editing-control handler I take the current cell's column and attach CheckKey to e.Control.KeyPress when the column's ValueType is decimal or double. The grid reuses editing controls between cells, though. A control that once served a numeric column keeps its CheckKey subscription when it is later handed to a text column, and can collect duplicate subscriptions on repeated edits. Detaching CheckKey first, before the type check, makes the handler idempotent. Detaching a delegate that was never attached is harmless, so no extra bookkeeping is needed. I prefer this to tracking the last control in a field.

In the two quantity paths, FCheckPrice is shown with ShowDialog and its result is ignored. NewValue is then applied regardless. In the existing-item path it is added minus CurrentSettings_v2.DefaultQuantity, and in the new-item path it is assigned directly. On cancel, NewValue probably holds a default or zero, which corrupts the quantity. I will guard both applications with ShowDialog() == DialogResult.OK. This relies on FCheckPrice setting DialogResult.OK on confirm, which needs a check in that form. The position restore and current-cell moves after these blocks should still run either way. Tests should pin down three things: cancel leaves Quantity unchanged in both paths, OK applies the value as before, and after editing a decimal cell a text cell accepts letters.